The sports dashboard can stay stuck on its loading indicator. If any of the sequential loads behind it fails, the indicator is never dismissed and the screen looks frozen. Building the open-events list also crashes when an event's latest entry points to a profile that is not stored locally, or when that profile's most recent test has no completion time. The dashboard should always leave the loading state, skip events whose profile is missing, and show no update date when none is known.

The refresh method runs LoadData, LoadRecentTests, LoadOpenEvents, LoadRecentSessions and LoadStatsData one after another inside Task.Run. HideLoading is called only after the last one finishes. Any exception skips it and leaves the spinner up. Wrapping the sequence in try/finally with HideLoading in the finally means the indicator comes down on both success and failure. The exception itself still propagates to the awaiter, so I am not hiding errors, only making sure the UI state is cleaned up. I keep the loads sequential rather than catching per load, because changing how failures are reported is a separate decision.

In LoadOpenEvents, each event looks up its profile with FirstOrDefault on realm.All<Profile>(). Its filter on allTests then reads profile.Id, which throws a NullReferenceException when the profile is not synced locally. I return null from the Select for those events. I filter the nulls out before ordering by EventStartedOn and serializing to OpenEventsJson, so nothing null reaches the JSON. Dropping the event seems better than showing a row without a profile name.

Separately, the last test found by ordering on CompletedOn may have a null CompletedOn, and the current .Value throws. Switching to CompletedOn?.DateTime leaves updateDate null, which matches the documented meaning of "no completed tests". I update that comment to say so.

A test should check three things. A failing load still calls HideLoading. An event with a missing profile is left out of OpenEventsJson. A profile whose only test lacks CompletedOn serializes with a null update date.